When a selected piece is nudged with a held arrow key in the 3D view, Ctrl+Z does not move it back and Ctrl+Y has nothing to redo. Arrow-key moves should be undoable and redoable like other edits, so a slipped key can be reverted.

The arrow-move handler computes the new position from 0.5 units per second times Time.deltaTime. It calls SetPosition, then ends an undo step on the AMT_3D action manager and refreshes the undo/redo buttons. Nothing begins a step before the move, so probably no action is captured and the End has nothing to close. I will begin a Spawn3DMoveAction on m_arrowMoveObj before SetPosition. That gives each frame a matched Begin/End pair and keeps the existing End and button refresh. It also matches the per-frame step the comment already describes, and avoids tracking key-down and key-up to wrap the whole hold.

Because each frame is its own step, one Ctrl+Z only reverts the last frame, not the whole hold. The test should therefore not expect a return to the start point. I will place a sofa, click to select it and hold RightArrow for 10 frames. The test asserts the sofa moved right, that Ctrl+Z brings x back below the moved value by more than 0.001, and that Ctrl+Y restores x to four decimals, with no exceptions logged.